In level 10, a player who has already paid for a hint cannot read it again. Pressing the hint 1 button after buying it hides the hint slide instead of showing it, and pressing hint 2 again charges another 60 coins because nothing checks whether it was already bought. Paid hints should reopen for free on every press, with no second charge.

Right now Hintbtn, once isTenLevelHint1Acquire() is true, sets hintSlide inactive. If hint 2 is saved as well, it also sets hint2Slide inactive and hides hint2_btn. So a returning player who paid sees their hint vanish instead of appear. Hint2btn never reads isTenLevelHint2Acquire(). It only checks GetCoins() >= 60, and the single guard against a second purchase is hiding hint2_btn. Whenever that button is visible, for example after a scene reload with hint 1 not yet pressed, a press charges 60 again. I'll flip both SetActive calls in the owned branch of Hintbtn to true and keep hint2_btn hidden. In Hint2btn I'll check the saved hint 2 flag first. If it is set, I fire slidehint2_animator's "openSlide" trigger and hide the button without touching coins. Otherwise I fall through to the existing coin check.

Levels 18, 20, 27, 43, 45 and 46 share this pattern and get the same edit. Other levels probably need a look too. The doc comments change to match. A test should pin down three cases: an owned hint 2 opens with the coin balance unchanged, an unowned hint 2 with at least 60 coins still deducts once, and an owned hint 1 makes hintSlide active.